When the model mappers get an object of the wrong type, the ArgumentException they throw is confusing. Its message is just "instance". The text that should be the message ends up as the parameter name. That text also names the type that was actually passed, not the type the mapper expects. Callers diagnosing a bad mapping call get no useful information. This should be fixed in every mapper: the exception should name "instance" as the parameter and say which type was expected.

In the object-typed entry points here (Container/DbContainer and PersonLanguageCommunication/DbPersonLanguageCommunication), the catch block builds the exception as ArgumentException("instance", formatted text, e). The constructor's order is message, then paramName, then inner exception. So today the message is literally "instance" and ParamName holds the sentence. The sentence is also built from o.GetType(), which is the runtime type of the rejected argument. That makes it read "Expected instance of" followed by the wrong thing. If the failure comes from o being null, calling o.GetType() inside the catch would probably throw a NullReferenceException and hide the real error. I still need to check what the try block does to be sure of that.

The fix is to pass the formatted message first and "instance" second, and keep the inner exception. The message should be built from typeof of the type each method expects, not from o. Using typeof never dereferences o, so the null case can no longer break the error path. The expected type is known statically in every method, so nothing is lost. The same mistake appears in the Person, Patient, NonPersonLivingSubject, Material and ManufacturedMaterial mappers. Some of them use string.Format, some interpolation, some nameof(instance), and I'll fix them all the same way. A test should pass an object of the wrong type and also null to each object-typed method. It should then assert that an ArgumentException comes back with ParamName "instance", a message naming the expected type, and the original failure as InnerException.